AnalyticsLogReporter keeps its setup, which stores the analytics tracker, only inside its constructor. That setup cannot be re-run on an instance created some other way, such as from a subclass or through a path that skips construction. It should be reusable, matching the other classes.

Right now the AnalyticsLogReporter constructor assigns the incoming IAnalyticsTracker straight to _analyticsTracker, and nothing else can perform that step. Many other classes, including BlindsFormatter, Timer and RingLockInfoPresenter, are moving to one convention. Each constructor except IPAddress's EmptyObject one forwards to a public static method named __hx_ctor_ plus the full namespace and class name. That method takes the instance as __hx_this, along with the constructor's arguments, and does the real work. I'm bringing this class into line so callers that build or chain instances can rely on the same entry point everywhere.

I'm choosing a static method with an explicit instance parameter over a virtual or protected init method because an override could change it. Chained initialization needs to run this class's exact setup and not a subclass's replacement. The assignment itself stays the same, and a null tracker is still stored as given. I'll check whether any subclasses or factories should now call the helper. A test should confirm that both the constructor and the static helper leave the given tracker in _analyticsTracker.